In the RSA decrypt helpers, the byte array decoded from the Base64 input is called `DEPublicText`. That name is used in all four methods, both the public-key and private-key variants, and it is misleading in two ways: the array holds ciphertext bytes, not text, and the private-key methods are not public at all. Anyone reading or maintaining these methods has to stop and work out what the variable really is. The variable should carry a name that says it is the cipher bytes. Behaviour, return values and exceptions must stay exactly as they are now.

There are four decrypt methods. Each builds a new `RSA`, loads a public or private key from an XML path or an XML string, and runs `Convert.FromBase64String(Value)`. It passes the result to `DecryptPublic` or `DecryptPrivate`, decodes the output as UTF-8, and then uses a single regex pass to turn the escaped `\r`, `\n` and doubled backslashes back into real characters. In every method the intermediate array is called `DEPublicText`. That name looks like it was written for the public-key path and then copied into the private-key ones. In both cases it describes the data wrongly, because the array is the raw ciphertext decoded from Base64.

I'll rename it to `CipherByte` in all four methods. The counterpart encrypt/decrypt helpers elsewhere in the project are getting the same kind of cleanup. There, `parray` becomes `plainByte` on the encrypt side and `cipherByte` on the decrypt side. So the vocabulary lines up: plain bytes go into the encryptor and cipher bytes go into the decryptor. I'm keeping the existing PascalCase here rather than copying the lowercase form used in the other file, because `DecryptValue` right beside it is PascalCase. I also considered inlining the `FromBase64String` call straight into `DecryptPublic`/`DecryptPrivate`. I'm not doing that. A named local keeps the Base64 decoding as its own step, which matches the comment warning that a bad input throws `FormatException` before any decryption happens. It is also easier to step through in a debugger.

This is a purely local rename. Nothing about the method signatures, the order of calls, the regex unescape, or the exceptions changes. The `FormatException` on non-Base64 input and any failure from the RSA decrypt calls surface exactly as they do now. Since `DEPublicText` is only a method-scoped local, no callers need updating. I'll check that the name doesn't appear anywhere else in this file, so that no reference to the old name survives and the build doesn't break.

No test is strictly needed for a rename. If I want a guard anyway, round-trip tests are the natural choice: encrypt with a public key and decrypt with the private key, then the reverse. The input should contain line breaks and backslashes so the unescaping is exercised. Add one case feeding non-Base64 input to confirm a `FormatException` is still thrown.